The LDAP adapter's schema operations no longer build against the current Primer.Common.ActiveDirectory library. The GetAllMandatoryAttributes and GetAllOptionalAttributes paths still use the old upper-case names MANDATORY and OPTIONAL for the schema property kinds. The adapter needs to compile against the updated library again, so that requests for a class's mandatory or optional attributes keep returning the same results as before.

In the operation switch, GetAllMandatoryAttributes and GetAllOptionalAttributes both read the required className attribute. They then call GetAllProperties with a member of Primer.Common.ActiveDirectory.SCHEMA_PROPERTIES_ENUM to choose which kind of schema property to list. They then set RecordsFoundCount from the number of entries added to the response, not from the int that GetAllProperties returns. The library now spells those enum members Mandatory and Optional, so the old MANDATORY and OPTIONAL references fail to build. The fix is to point each call at the renamed member, one for mandatory and one for optional. I am not adding an alias or mapping layer in the adapter, because the library owns the enum and the rename should simply be followed. The record count and return status handling stay as they are. While I'm in this file, the using directives for Primer.Common.Debugging and Primer.Common.Loggers can go, since nothing in the file still needs them. I still need to check that removing them doesn't break something that relied on them, such as an extension method.

Other references to the old names may exist in the adapter, and GetAllProperties itself probably compares against them. Those still need a look so the whole project builds. New code, such as the OrganizationalUnit class, already builds on the current library types. A test should ask for a known class's mandatory and optional attributes. It should check that each returns that class's mandatory or optional attribute list, with RecordsFoundCount equal to the entries returned and a Success status.